NetworkizeOnAwake treats a copy of a scene object made at runtime as if it were a scene object. The log calls 'Crate(Clone)' a spawned scene object. The component needs to tell placed scene objects from runtime instances so each is handled and reported correctly.

Right now DetectIfSceneObject sets m_IsSceneObject whenever the object's scene is valid, has a name other than "DontDestroyOnLoad", and holds the root of the object. A clone made with Instantiate during play passes all of those checks, because it lands in the active loaded scene. So the test's 'Crate(Clone)' goes down the scene-object path and the log reads "Spawned scene object". What actually differs is timing. An object placed in a scene wakes while that scene is still loading, and a runtime instance wakes in a scene that is already loaded. I will add a check on gameObject.scene.isLoaded rather than relying on name heuristics such as "(Clone)", which break as soon as anything renames the object.

The logging for the two paths probably needs to tell them apart. The test should pin down both sides. The placed 'Crate' should log "Auto-detected scene object: 'Crate'" once the server starts. The clone, made while a client is connected, should be spawned owned by client 1 and log "Spawned runtime object 'Crate(Clone)'". One edge case needs a look: objects created during a scene load callback would count as scene objects.